The reports controller (R0019, R001A, R001B, R000D, R001E, R001F, R0021, R0024 and the report e-mail endpoint) no longer lines up with the shared operation library. That library has renamed the member used to run an operation, and it has replaced the success status type the controller compares against. The controller still uses the old names, so the backend does not build. The goal is to make these endpoints compile and behave exactly as before: Ok with the result on success, and BadRequest with the error otherwise. That keeps report generation and e-mailing available to users.

Every report action follows the same pattern. It starts a Task that calls `new ObterDadosImutaveisRelatorio().Executar(...)` with the user's `OidUsuario` and `dbContext`. It then chains `PipeResultado` to load the dataset and to call `new GerarRelatorioJasper<SomeDataSet>().Executar(...)` with `Dataset = r.Resultado`. Finally it compares the output's `Status` to `StatusExecucao.Sucesso` to choose between `Ok(...Resultado)` and `BadRequest(...Erro)`. The e-mail action does the same comparison, negated: on `!=` it returns BadRequest.

The shared operation base has moved on. Its invocation member is now `_` rather than `Executar`. Its result status is expressed through `StatusOperacao`, with the success value spelled `SUCESSO`. The controller still uses the old member and enum, so it fails to compile. The same adjustment appears to be needed in the sibling copies of this controller elsewhere in the solution.

I could add a compatibility `Executar` wrapper or an alias for the old enum, so this file stays untouched. I would rather not. It keeps two vocabularies alive, and it hides which operations have really moved to the new base. Updating the call sites directly is mechanical: in each action, swap the invocation name for the two operation types and swap the status constant. The arguments stay the same: the target-typed `new () { OidUsuario = ... }` input, `dbContext`, and the `Dataset = r.Resultado` initializer. The `PipeResultado` chain and the Ok/BadRequest branches keep their shape.

There are a few points to watch. `EnviarEmailRelatorio().Executar(dados, usuarioLogado, dbContext)` has a different three-argument shape. It probably does not derive from the same base, so I am leaving its call as is. Its result, however, is compared against the status, so I am changing that comparison to `StatusOperacao.SUCESSO`. I still need to confirm that its result type really exposes the new status type, not the old one; otherwise the comparison will not compile, or it will compare unrelated enums. The R000D action names its output `r` instead of `relatorioOutput`, so that rename must target the right variable. The `!=` in the e-mail action must stay negated, or the success and failure paths would swap. I also need to check that `PipeResultado` itself has been moved to the new status type. If it has not, a failed first step might not short-circuit correctly, and `GerarRelatorioJasper` could run on an empty dataset.

Beyond this file, every other caller of these operations needs the same treatment. That includes the sibling controllers that mirror this one and any other consumers of `ObterDadosImutaveisRelatorio`, `GerarRelatorioJasper<T>` or the old status enum. A solution-wide search for `StatusExecucao` and `.Executar(` on those types should show whether anything is left. Any test helpers that construct results with the old enum will need updating too.

Tests should pin down the observable contract for each endpoint. When both the data load and the Jasper generation succeed, the response is Ok carrying `Resultado`. When either step fails, the response is BadRequest carrying `Erro`, and the generator is not invoked after a failed load. For the e-mail endpoint, a non-success status yields BadRequest with `Erro`, and success yields Ok with `Resultado`. A simple compile check across the solution is also worth running, since the main risk here is a missed call site rather than a logic change.